When the online GUI is closed, the cyclic read timers for device values and alarms keep running. Their callbacks re-arm them every tick, so reads and alarm polls can still fire while the GUI shuts down and after it is gone. Closing the GUI should stop both cyclic timers reliably, and an in-flight callback should not be able to restart them.

Right now _cyclicReadTimer and _cyclicReadAlarmsTimer run as one-shot timers. At the end of each callback they are re-armed with Change(_timerTick, -1) inside a lock on the timer object. Nothing in CloseGui touches them. Since each tick schedules the next, the polling goes on forever after close and can hit a device session or UI that is being torn down. Disposing the timers alone is not enough. A callback that is already running when CloseGui disposes the timer would then call Change on a disposed timer, and that probably throws ObjectDisposedException on a thread-pool thread.

I'll add a _cyclicTimersDisposed flag. At the very start of CloseGui, before the closing request is sent, I set it and dispose each timer under that timer's own lock. Each re-arm then checks the flag under the same lock and skips Change when it is set. Because the check and the dispose share a lock, a callback either re-arms before the dispose or sees the flag and stops. One flag is enough, because it is set before either timer is disposed and the locks order the reads. A callback that is mid-read when close happens still finishes its current read. A test should start cyclic reading, call CloseGui, and check that no further callbacks run and nothing throws, including when close happens during a callback.